A poison pipe rotated by -90 degrees should fire its bullets in the reverse direction, but its bullets often travel the normal way instead. Any pipe turned to 270 degrees, however the rotation ends up stored, should reliably fire reversed.

Today the pipe decides the bullet's direction by comparing transform.rotation.z exactly against -0.7071068f. That reads the raw z component of the quaternion, which is fragile in two ways. The same orientation can be stored as q or -q, so a pipe rotated to 270 might report +0.7071068. Floating-point drift from the editor or from runtime rotations also makes exact equality fail. Either way script.direction stays at its default and the bullet is not reversed.

I'll test transform.eulerAngles.z instead. Unity normalises it to 0–360 whatever the quaternion's sign, and rounding it with Mathf.Round absorbs small drift before comparing to 270f. A tolerance check against the quaternion would also work, but the angle says the intent more plainly. A test should cover a pipe rotated to -90 and to 270 and check that both give direction -1. It should also check that an unrotated pipe keeps the default direction.